The project view-model code has built up dead weight: using directives for namespaces nothing references any more, and helper methods with no callers. In this part, that means a parameterless load entry point that rebuilds its arguments from the current analysis selection, and a deferred-session loader that chooses between a full load and an analysis refresh. The sibling partial files carry the same kind of leftovers. I want the unreferenced code and imports gone so the class is easier to read and navigate, while the load paths still in use keep working.

Right now this file imports a long list of namespaces: lighting parameters, several foot-candle analysis namespaces, display and override-graphic helpers, hosts, bootstrap, settings, state and others. It also holds two async methods. The public parameterless LoadAsync forwards the current analysis mode and display mode to the private LoadAsync. It passes the overlay visual type only when the display mode is Overlay, otherwise null, and always passes validated: false. LoadDeferredProjectSessionAsync clears a pending deferral and loads, returns early if a load is in progress, does a full load when the scene list is empty but a saved designer document exists, and otherwise calls RefreshAnalysisDataAsync.

I am treating this as a cleanup of ProjectViewModel-related code. The sibling partials are losing ApplyCurrentAnalysisDisplayToViewAsync, ApplyCurrentStateToViewAsync, GetGuidedSummaryVisibleInstanceCount and GuidedFixtureSceneSummary, along with their unused imports. Before deleting anything I will search the whole solution for each removed member, including XAML bindings and reflection-style lookups, since a property like GuidedFixtureSceneSummary could be bound from a view. For the imports, I will let the compiler decide which ones are still needed rather than guessing, and trim only those that produce no errors.

I have to be careful with the parameterless LoadAsync. The remaining method still calls LoadAsync().ConfigureAwait(false) when DeferredLoadPending is set. Once the public overload is gone, that call binds to the private LoadAsync and uses its optional defaults, such as mode "POINT", instead of the values read from _analysisSelection. So removing the overload is not a pure deletion unless that behaviour change is acceptable. I need to check whether it is, and if it is not, pass the selection values explicitly at that call site. I also need to confirm that nothing outside this file, such as a host or a command, calls the public LoadAsync(), because removing a public member breaks such callers at compile time. That is the reason I prefer deleting over marking members obsolete: the compiler then points out every leftover caller.

The region markers around the Tasks section get tidied in the same pass. That is cosmetic only. The using alias IO for System.IO and the ViewManagement and Shell imports stay, because code that remains still appears to need them. Any of the removed imports that the compiler flags as still needed goes back in.

For tests, I want one that triggers a deferred load after a load finishes and asserts which mode, display mode and overlay type actually reach the private loader. That pins down whether the deferred path still honours the user's analysis selection. Beyond that, a clean build of the whole solution with no new warnings, plus a check that the guided summary views still bind, should confirm that nothing depended on the removed members.